The XML loading code in Zeitplaner.Data is cluttered in ways that make it harder to read and maintain. Reading the deleted-ID lists for colours, categories and appointments goes through needless temporary variables. The date sanitising for anniversaries and persons compares against a hard-coded year-1753 literal instead of the types' own "no date" value, so the rule is stated twice and could drift. The loader should read plainly and tie the lower date bound to each type's defined empty date. Loaded data must come out exactly as before for valid files.

In the list-dispatch part of the reader, the farbliste, kategorieliste and terminliste branches each read the "DelIds" attribute into a local string called ids and pass it straight on to DeletedFarbIdsAsString, DeletedKategorieIdsAsString or DeletedTerminIdsAsString. The local does nothing. It is never checked for null and never used again. I can pass reader.GetAttribute("DelIds") directly to each setter. A missing attribute still hands null to the same property as before, so whatever those setters do with null does not change. The call to ReadFarben, ReadKategorien or ReadTermine after each assignment stays where it is, so the reader's position is not affected.

The date handling is the more meaningful part. When an anniversary is read, StartDate and EndDate are checked against new DateTime(1753, 1, 1) and reset to Anniversary.NoDate if they are earlier. Person does the same for BirthDate and NameDate with Person.NoDate. The literal 1753-01-01 looks like the SQL Server datetime floor. Having it hard-coded next to a NoDate constant means the "empty date" rule is stated in two places. If NoDate ever moved, dates between the old literal and the new sentinel would slip through unnormalised.

My plan is to compare each date against the type's own NoDate, so the floor and the value it is replaced with are always the same. Before I do that, I need to look up the actual values of Anniversary.NoDate and Person.NoDate. If both are 1753-01-01, behaviour is the same for every input. If either is something else, this stops being a pure cleanup. Dates below the old literal but at or above NoDate, or the other way round, would be treated differently, and I would need to decide whether that is acceptable. I could instead add a shared named constant for 1753. I am not doing that, because the intent is "anything before our empty date counts as empty", and NoDate already states that.

Some edge cases need care. The check runs even when the attribute is missing, so it also acts on whatever default the object already holds. If the default is DateTime.MinValue, it is still below NoDate and gets replaced, as before. The EndDate check against 9999-12-31, which maps to DateTime.MaxValue, comes after the lower-bound check and I am leaving it as it is. The comparison is strict, so a date exactly equal to NoDate is left alone. That gives the same result either way.

The same tidy-up fits nearby code. In the maintenance logic, RememberType > 0 becomes a comparison against (int)WartungsTerminTyp.KeinTermin, which I should check is 0. In the Google sync, the temporary request variables are inlined and the casts to Alarm around IsActive are dropped, which depends on IsActive being reachable through the type of t.Alarm. I still need to confirm that in the interface.

For tests, I would load an XML file with anniversaries and persons whose dates are before, exactly at, and after the NoDate boundary. I would also include a case with the date attributes missing, and an EndDate of 9999-12-31. The loaded values should match what the current code produces. A second test should load lists with and without DelIds and check that the deleted-ID properties receive the same strings, or null, as before.